The generic extension helpers `ReplaceIfExists` and `RemoveIfExists` use lowercase type parameter names (`t`, `v`). This goes against the usual .NET convention, makes the signatures harder to read and draws style warnings. They should follow standard naming, with XML docs that still match. Behaviour and call sites should not change.

`ReplaceIfExists<t>` on `List<t>` and `RemoveIfExists<t, v>` on `Dictionary<t, v>` declare lowercase type parameters. The `<typeparam name="...">` docs use the same lowercase names. A lowercase `t` reads like a local variable, and the rest of .NET uses `T`, `TKey` and `TValue`. For the list helper I'll use `T`. For the dictionary helper, `TKey` and `TValue` mirror `Dictionary<TKey, TValue>` itself. That is clearer than `T` and `V`. Each `<typeparam>` tag must be renamed along with its parameter, or the doc compiler flags a mismatch. I'll leave the descriptive text as it is.

Callers probably rely on type inference, so renaming type parameters is source-compatible. Only explicit named-argument use of type parameters would break, and C# has no such thing. The method bodies stay as they are. That includes the noted behaviour that `ReplaceIfExists` removes only the first match and appends the new value at the end. No test is needed beyond the existing ones still compiling and passing. I'm also tidying redundant `(string)` casts on `JProperty.Name` in the account tests.